The scripts still depend on the Boo and UnityScript runtime libraries for trivial work such as string concatenation in debug logs. Those libraries should no longer be needed, so the project builds and runs as plain C# against UnityEngine alone. The logged output should stay the same.

In Roll02 the only thing that pulls in Boo.Lang.Runtime is the GUI.changed branch in the vertical slider code. It logs the slider value through RuntimeServices.op_Addition with the text "slidervalue3 " and Mathf.Floor(slidervalue3). That is a dynamic addition helper, and a float appended to a string in C# gives the same text. So I can swap it for plain string concatenation and drop the using directive. The fieldOfView assignment and the offset calculations below it stay as they are.

The same pattern shows up in other scripts. RoomController has the same kind of op_Addition log call. Several other files only carry leftover usings for Boo.Lang, Boo.Lang.Runtime, UnityScript.Lang, or System.Runtime.CompilerServices. All of those need cleaning together, or the assembly reference still can't be removed. I still need to check every remaining file for other RuntimeServices or UnityScript helpers, such as array or coercion utilities, before I drop the reference. A test should check that the log text for a given slider value stays exactly the same.